In the inventory screen setup, the banner image is held in variables named after a shop (shopTex, shopImg), though it loads the inventory banner. This misleads anyone reading or editing the screen. The names should describe what the variables actually hold, with no change in behaviour.

In the InventoryScreen setup, the code loads the "banner_inventory" texture, wraps it in a GImage, and centres it horizontally on the background at a y offset of 42 before adding it to the box. The locals are called shopTex and shopImg. That wording probably came over from a shop screen with a similar layout. Here it is simply wrong and suggests a dependency on shop assets that does not exist.

I'm renaming both locals to bannerTex and bannerImg. They match the asset name and the role of the image, and they stay neutral if other screens reuse the pattern. The values, the bounding arithmetic and the Add call are untouched, and both variables are local to this block, so nothing else needs editing. A test would only need to confirm the banner still renders centred at the same position. Since behaviour is unchanged, a successful build and a visual check are enough.